Text fields that callers put into panel requests are not treated as text. An application name like "Fax & Route", a password containing angle brackets, an FTP path such as "/in & out", or a button name like "Scan & Send" either corrupts the request or comes back different when read. Affected calls include the app screen setup and the device setting. Such values should round-trip exactly. Separately, reading an application's extension setting reports success (-1) even when the device's answer cannot be parsed into the output. That case should return -7, so callers do not trust half-filled data.

The request builders for the panel calls fill fixed XML templates with String.Format. In the app screen setup, the BasicInfo, DisplayInfo, CommunicationInfo and FTP fragments take the name, app type, button name, OpenAPI ID, password and IP, and the FTP ID, password and data transfer address as raw strings. The device setting request does the same with ScanButtonName and FaxButtonName, and its comment says so: values go in without XML escaping, so markup characters change the shape of the request. An ampersand produces malformed XML, and a "<" starts what the device reads as an element. The existing tests never notice this because every fixture value is plain: "FaxRouter", "router-pw", "/inbox", "Suppliers", "Scan and Send".

The smallest fix that keeps the templates is to escape each free-text argument at the point where it goes into String.Format, using System.Security.SecurityElement.Escape. It converts &, <, >, quotes and apostrophes to entities, which is right for element content. I could rebuild the messages with XElement or an XmlWriter, and that would be more robust in general. But every builder here uses the same template style, and changing all of them to a new style means a far larger edit for the same outcome. Numeric and enum fields such as Port, Entry, Index, the CEnumConverter outputs and FaxDefaultSetting cannot contain markup, so I leave them alone. For null strings, Escape returns null and String.Format turns that into an empty string, which matches what happens today. The AppAddrScrn button names go into the request through another builder. They probably need the same treatment, and I still need to check that every such builder covers them.

The read side should need no change for entities. The response is parsed as XML, so "&amp;" probably comes back as "&" by itself. The round-trip tests will confirm this.

The second problem is in DevPanel_GetAppScreen_GetApplicationExtensionSetting.Execute. On an ACK it calls GetResponseToObject, ignores the boolean result and returns -1. Its doc comment admits this. A response that fails parsing still leaves OutData partly filled and reports success. I want that failure to log the failed out-log and return -7, the code already used when the request or logging throws. I will update the summary to say so. I am keeping -7 instead of adding a new code so callers' existing error handling covers it.

In the tests, I change the fixtures so some escaped fields carry a markup character. The app name becomes "Fax & Route", the OpenAPI password "<router-pw>", the FTP address "/in & out", and the second address button "Suppliers & partners". The device setting test sets and then expects "Scan & Send". The existing equality checks in the get-after-set tests then pin down exact round-trips. For the parse path, after the normal extension-setting read succeeds, I set the stored ButtonInfoList/ArraySize for application 1 to "5" through SetState. That is probably more than the entries that are actually present, so GetResponseToObject should fail, and Execute should return -7.

One test detail matters. The existing screen comparison via Xml(...) has to run before the state change, so the success case still holds with the escaped values.